The test scenes leave several inspector references empty. In the pause panel, the left-hand and right-hand control buttons and their pictures are missing. The HUD has no distance text, and the compass has no distance readout. Free drive's coin popup has no animator, and the Game Manager has no arrow camera in either the level scene or free drive. Game code that uses these either does nothing or fails on a null reference, so tests cannot cover hand selection, distances, the coin popup or the arrow. The built scenes should carry these objects the way the real scenes do.

The builders here set up each scene's objects by hand. The pause panel gets its music and two sensitivity sliders, then the quit and restart panels. The HUD gets its timer, car texts, hearts and steering. Free drive's coin popup gets an Animator component and its text, but the popup's own animator field is never assigned. The level's Game Manager gets its next level number and arrow transform, but no arrow camera. Free drive's Game Manager is created bare. Any game code that reads the missing fields runs into nulls. That includes the pause panel's hand choice, the HUD and compass distances, the coin animation and the arrow camera.

For plain child objects I'll use the Fields helper that the car, AI car and garage builders also call. From how they use it, it makes a child per name under a parent, fills the same-named field, and returns the objects in the order given. That keeps one helper in charge of naming and assigning, which is better than hand-writing each Obj and Set. In the pause panel I take LHC and RHC from one call. I wire their clicks to SelectLHC and SelectRHC, which is what the inspector would do. Then I put leftHandControlImage under the first returned object and rightHandControlImage under the second. The order of the returned array matters here, so I keep the names in left-then-right order. The HUD's distanceText goes on the HUD panel. The compass's distance goes under the compass itself, so hiding the compass at the start hides its readout with it.

The coin popup needs its animator field to point at its own Animator. I'll split the one-line setup: keep the popup in a local, set myAnimator from its component, then set myText as before. The text part does not change.

The arrow camera needs care. The comment I'm writing says the Game Manager itself puts this camera in the scene. So the field should hold an asset-like object made through PlayerLoop.Asset, not a live scene object. A live object would probably leave a stray second camera once the manager creates its own. In the level scene the manager is already typed, so I assign gm.ArrowCam directly. In free drive the Game Manager comes from the generic Obj call, so I wrap that call in Set with the "GameManager" type name and the "ArrowCam" field. Both scenes then build it the same way. It is still worth checking that nothing else finds the arrow camera by name and trips over the asset copy.

Other builders are moving the same way. The car builders add their doors, flag and dashboard needles. The garage adds its detail fields and panels. Its buttons now get their labels through the button helper's extra argument. The camera tests now start levels through Level1.Press rather than calling LevelSelect directly. I should confirm that the pause and HUD fields I fill match the names the game scripts declare, since Fields works by name and a typo would just leave the field empty.

Tests should cover each new reference. Pressing the left or right hand button from pause should change the selection and show the matching control picture. During a level, the HUD distance text and the compass distance should exist and update once the compass is shown. In free drive, collecting a coin should run the popup's animator without error. In both the level and free drive, the Game Manager should bring up its arrow camera after play begins, with only one in the scene.